The run event kinds are named inconsistently: ToolCall/ToolResult, AssistantText, AskedQuestion and AnswerReceived. They should follow one subject-then-past-tense scheme: ToolStarted/ToolCompleted, TextDelta, QuestionAsked/QuestionAnswered. Every reference, including documentation comments, needs to use the new names so code and docs stay consistent and cref links still resolve.

The RunEventKind members are being renamed across the project. This summary's doc comment explains how the client reads events in two after-seq trips. It lists the progress-disclosure kinds with crefs to ToolCall and ToolResult, and the "Show detail" trace with AssistantText chunks. Once the enum members are renamed, those crefs point at members that no longer exist. That probably means doc warnings, or a broken build if warnings are treated as errors, and readers end up with stale names. So I only swap the cref targets to ToolStarted, ToolCompleted and TextDelta. The wording and the meaning of the comment stay the same, and Info, Error, Compaction and Reasoning keep their names.

The other call sites need the same rename: PendingQuestions filters on QuestionAnswered and QuestionAsked, and AnswerQuestionCommandHandler appends QuestionAnswered. I should check whether these kinds are stored or serialized by name. If they are, existing persisted events may need a mapping. Tests should confirm the project builds with no unresolved crefs and that the pending-question detection still works after the rename.